Editing a document line in the items grid can crash. This happens when the row's total cell is still empty. It also happens when the row was just removed and nothing took its place. The baseline total should still be recorded, or skipped when the row is gone.

At the end of this branch of the edit handler, I store `totales_items[RowIndex]` by casting `dgvDocumento.Rows[RowIndex].Cells["total"].Value` straight to decimal. That has two weak points. An empty total cell holds null or a non-decimal value, so the cast throws. The branch can also remove the row earlier. When that row was the last one, `RowIndex` now equals `Rows.Count`, and indexing `Rows` throws.

My fix is to guard with `RowIndex < dgvDocumento.Rows.Count`. Inside the guard, I read the value through `ObtenerTotalItem_RowActual`, which I expect to return 0 for an empty cell. I still need to check that it does. If a later row has shifted into `RowIndex`, its total gets stored there, which probably fits the list's layout. I also need to confirm that `totales_items` really has an entry at that index, because the old comment assumed it did. Tests should cover an empty total, which should store 0, and removing the final row, which should not throw and should store nothing.